Resetting dispositions on a call list also touches records that were never dialled. They get CallSystemStatus 'Call Status Reset' even though nothing about them was reset. Only processed records whose disposition matches should be reset. Records not yet called should keep their status and stay as they are.

Right now the reset statement updates every AISRecords row in the call list that matches the chosen dispositions, whatever its RecordProcessed value. It sets RecordProcessed=0 and CallSystemStatus='Call Status Reset' on all of them. A record that has not been called yet can still match the disposition filter. When it does, it gets the reset status text, which is misleading. It also probably inflates the affected-row count. The fix is to narrow the WHERE clause with RecordProcessed=1, so that only records actually processed are reset. I considered changing the disposition filter instead, but that would not express the real rule.

The CallLists RecordsProcessed recount that follows still has to run after this update, and that stays as is. The test should set up one processed record and one unprocessed record, both matching a disposition such as 'Busy'. It should then check that the message reports 1 record found and that only the processed one becomes 0 with 'Call Status Reset'. The other keeps its empty status.